When an NFS-e is issued, the RPS series filled into the document is the company id as plain text, for example "7", and not the three-digit series "007" that is stored. The series sent must be the company id zero-padded to three digits so that it matches the stored series.

Right now the {SERIE_RPS} placeholder is filled with string.Format("{0:000}", Convert.ToString(empresa_id)). The id is converted to a string before it reaches the format call, and a custom numeric format like "000" has no effect on a string argument. So the output is just the digits of the id, and the comment above the call even admits it produces "7" rather than "007". The fix is to pass empresa_id itself as a number so the "000" format pads it. I'll also rewrite the comment to say the series is zero-padded to three digits to match the stored series. I prefer this to something like PadLeft on the converted string, since it keeps the existing format call and only removes the premature conversion.

The format only pads. An id of 1000 or more would still print all its digits, so it's worth checking how the stored series behaves for ids that large. The other Parametrizar calls stay as they are. A test should fill the config for ids 7 and 42 and check that {SERIE_RPS} becomes "007" and "042".